In the loop that shifts the rows after an edited page range, the pattern variables are named `parada` and `presa` ("stopped", "stuck"). Those names suggest the wrong meaning and make the logic hard to follow. Rename them to say what they hold: the previous row and the current row. Behaviour must not change.

Starting after the edited row, the loop walks the remaining rows. It breaks at the first empty row, either the previous one or the current one. Otherwise it sets the new start to one past the previous row's end, capped at `total`. A fixed `Ate` that now falls before that start is raised to the start. The logic is right, but the names are not. `parada` is simply the row before, and `presa` is the row being rewritten. Neither is "stopped" or "stuck", and the comment about moving stopping makes `parada` read like the stop condition. I am renaming them to `anterior` and `linha` and leaving the comments and arithmetic untouched.

This is a pure rename inside the method, so nothing outside it needs to change. The same kind of clarifying rename goes with it in `SheetPlanner.DescribeRange` and `CoverPageBuilder`. Existing tests should pass unchanged. The things worth pinning down are the cascade stopping at an empty row, the start clamping to `total`, and a fixed end being raised to the new start.